The bill particle effect code uses one-letter parameter names. In particlesObject, animate, addBills and subBills all take `i`, and UIscript's animateBills takes `i` and `d`. A reader cannot tell that these are a bill count and a delay in seconds without working backwards from the math. Rename them to say what they mean, with no change in behaviour.

Today particlesObject.animate(int i) starts addBills when i is positive and subBills otherwise. addBills sets gravityModifier to 0, plays, and waits i/10 seconds. subBills sets gravity to 1 and waits -i/15 seconds. Both then stop the system and start disableGO. The doc comment already calls the value an amount of bills, but the code still says `i`. UIscript.animateBills(int i=10, int d=0) has the same problem, since `d` is really a delay in seconds.

I will rename the parameters to `bills` across particlesObject and to `bills` and `delay` in UIscript and its delayed coroutine, and update the doc comment there to match. I am not adding types or changing the float arithmetic: the goal is readability only. Every branch and formula stays the same, including 0 taking the subtract path with a zero wait. These are positional parameters, so callers are unaffected. The exception is any caller that passes them by name (for example `d:`), which probably needs a project-wide search. There is no real test surface here, but a quick check that 10 bills still lasts 1 s and -30 lasts 2 s confirms nothing moved.